Two problems in the main client window. First, the GUI state (which menu items and commands are enabled) is computed before the data-bound lists of device series and devices are filled. Right after startup it can therefore be stale until something else triggers an update. Second, the image file generator, form generator and event/control-bit analyzer menu items call their tools with no error handling. A tool that fails, for example because its window needs a library missing on this system, can bring down the whole client. It should instead report the error to the user, leave a trace, and let the client keep running.

Today the form updates the GUI state with Session.UpdateGuiState(New Nullable(Of Boolean)()) in an earlier lifecycle handler. At that point the data-bound device-series and device lists are probably still empty, so whatever UpdateGuiState derives from them is wrong until the next refresh. The list binding is done once the window has been shown. The natural hook is an OnShown override that calls the base implementation first and then runs the same update. I guard against the form having been disposed or being disposed in the meantime, because OnShown can run after a failed startup has closed the form. The earlier call stays as it is; the second call just brings the state up to date.

For the tools, the three click handlers call HandleMnuItemImageFileGeneratorClick, HandleFormGeneratorClick and DoEventAlayser directly. An exception from any of them goes to the application's unhandled-exception path. I could put a Try/Catch into each of the three handlers, but they would all do the same thing. One private helper that takes the menu item and an Action is cleaner, and any later tool menu entry can reuse it. The item gives me a name for the trace and a caption for the message box.

In the catch I trace the item name and the full exception at VerboseLevels.Fail, then show MessageDialog with Error severity, centred on the main window. The caption is the item's Text with the ampersand mnemonic removed and any trailing ellipsis dots trimmed, so "&Form Generator..." reads cleanly. I catch Exception broadly on purpose. The failures I expect, such as missing assemblies, file loading errors and type initialisation errors, come in different types, and none of them should end the session.

A test should check that OnShown leads to an UpdateGuiState call after the lists are bound, and that nothing happens on a disposed form. It should also make a tool throw and confirm the client stays up, a trace entry with the item name appears, and an error dialog with the cleaned caption is shown. When the tool does not fail, it must run exactly once with no dialog.